The visual application's command-line options are not defined in one place. The form that reads its arguments and the startup check that decides between office (escritório) mode and client mode need one shared, ordered list of option strings, so both recognise the same commands.

Today the utility class UtilsCW in ServicoComunicadorWeb.ComunicadorWeb has helpers such as the XML character converter. It has no definition of the command-line switches. The new FuncoesBasicas decides cwBoxE by joining the arguments and looking for the office connection switch. FormularioPrincipal.tratarArgumentos probably parses the same switches. If each site hardcodes its own literals, they can drift apart. I will add a static method, comandosLinhaExecucao, that returns the switches in a fixed order. Callers can then index it, with 0 being the office connection and 1 the SQL condition, and I will document the meaning of indices 0 to 3 and 7 to 9 in the summary.

Order matters because callers use positions. Entries that take a value end in "=", and the last entry, " /", marks where an option ends. That entry begins with a space, so callers that search the joined argument string depend on how the arguments were joined. A test should check the index of each switch, mainly that index 0 is "/conexao". tratarArgumentos still needs a look so it uses the same indices.